Property grid filter settings are being saved into the context menu filter file, not into their own file in the workspace. That overwrites the context menu filters and loses the property grid settings. Separately, workspace loading carries on when no program is selected. It should stop instead of trying to match a workspace it can't pick.

Both PropertyGridFilter and SavePropertyGridFilter call _PropertyGrid.WriteXMLFilter(GetContextFilterFile()), so the property grid's XML lands on the context menu filter file. The comment on PropertyGridFilter even admits it writes to the context menu file and does nothing useful when that file is missing. The property grid already knows its own file name through GetFileName(), so I'll resolve it with getWorkspaceFilePath(_PropertyGrid.GetFileName()) in both methods. That matches how a per-component file in the workspace is probably addressed elsewhere, and it's better than adding a dedicated getter alongside GetContextFilterFile. I'll update the comment to match. A test should check that saving property grid filters leaves the context filter file unchanged and writes the property grid's own file. I still need to look at whether the matching read path loads from that same location.

In the workspace selection block, when selectedProgram is null we refresh allAvailableWorkSpaces and then go on to build the best-match dictionary. With no program there is nothing to match against, so I'll return right after the refresh. The list still gets populated, and the matching step is skipped.